Comments across the code and tests refer to components by bare numbers such as 002, 005, 012 and 013. Those numbers mean nothing to anyone reading the code on its own. The comments should name the component itself, such as TORTEZA.ReaderManager or the program's ReaderManager, so they make sense without outside context.

In this reader test file, the class summary calls the Office 365 reader plug-in "013". It calls the driver "012's Office365Export.Model.ReaderManager" and the GetReader call "002's ReaderManager.GetReader". The Run helper's summary also says "012's ReaderManager". These numeric tags are probably internal component numbers that the code never explains. A reader has to guess which assembly each one means. I replace each tag with the name it stands for. 012 becomes "the program's" ReaderManager, since Office365Export.Model.ReaderManager already appears in the text. 002 becomes TORTEZA.ReaderManager. The bare "(013)" tag I simply drop, because "the Office 365 reader plug-in" already says what it is.

Only comments change, so behaviour is untouched and no test needs to pin anything. The same wording has to be used consistently in the other files that carry these tags: the IReaderFactory and IWriterFactory summaries, the plug-in loader tests, the PST and MSG writer helpers, the Logger wrapper, and the examples. Afterwards a project-wide search for leftover three-digit tags is worth doing.